Green and blue pieces are swapped: a green platform piece shows in blue and falls using the blue animator, and blue the other way round. A piece lowered and then raised again should also come back into view reliably. Colours and animations should match each piece's type.

Two mappings are crossed. The animator-pool switch in CHPlatformPiece returns PieceAnimator_BluePool for CHMatchType.Green and PieceAnimator_GreenPool for Blue. The colour switch in CHGameManager crosses them the same way, returning KAColor.Blue for Green and KAColor.Green for Blue. I fix both switches together so the colour and the falling animation agree. Fixing only one would leave a green piece falling with a green animator while still drawn blue.

The raise toggle in the setter sets raised = isRaised before branching, for both directions. I move that assignment into the falling branch so only Fall() sees the flag flip at once. The raising branch probably updates the flag itself when the rise runs, but I still need to check that it sets raised, or IsRaised would stay false. A test should check that GetColor of a green type is KAColor.Green, and that lowering a green piece creates a PieceAnimator_Green animator and hides its renderer after some frames. Raising it again should give IsRaised true with the renderer enabled, and no faults.